The car upgrades panel does not reliably show processed and in-process upgrades together. When a car has both kinds, the list can come out incomplete or wrong. The panel should show every processed and every in-process upgrade at once, sorted as usual.

Right now the panel filters `upgradesInfo` into processed and in-process lists and calls `AddUpgradeItems` once for each before calling `Sort()`. Two calls in a row look like the cause. `AddUpgradeItems` probably resets or replaces the existing items, or does per-call setup, so the second batch overwrites or clashes with the first. I still need to check its body to confirm. The least risky fix is to call it once with everything. I'll append the in-process entries to `processedUpgradesInfo` with `AddRange` and pass that single list. That list is a new one returned by `FindAll`, so adding to it doesn't touch `upgradesInfo`. Processed items still come before in-process ones, and `Sort()` still runs last.

I could instead make `AddUpgradeItems` safe to call more than once. But other callers may depend on how it works now, so I'll leave it alone. Edge cases are either group being empty, or both being empty. Both should work with one call. A test should set up a car with both kinds of upgrade and check that the number of items equals the two counts added together, with every entry present.